A database freshly made from SQL_DATA has no own company in its settings, so the first start shows "Nije postavljena firma!" and first use stalls. The seed should name an own company from the start, and the start-up tests should fill in that seeded company rather than create their own. This lets them exercise the real first-use path.

Right now the StartDatabase fixture assumes the new database has no own company. After adding an inactive user, it inserts a 'Vlastita firma d.o.o.' row into COMPANY and points DB_SETTINGS.COMPANY_ID at it through a MAX lookup by name. Once SQL_DATA seeds a placeholder own company that DB_SETTINGS already references, that insert is wrong. It adds a second company, repoints the settings, and leaves the seeded row orphaned. It also hides whether the seed itself makes the start work.

So I keep the user insert and replace the company insert and settings update with an UPDATE. It sets the name and OIB on the COMPANY row whose COMPANY_ID comes from DB_SETTINGS. This probably relies on DB_SETTINGS holding a single row, which the seed should guarantee; that is worth checking. Other counts shift as well: YearChangeTests now sees the seeded company plus three partners, so it expects four rows. The first-use test should pin down that LoadPostavkeDB raises no message box and that COMPANY_ID is positive and matches the loaded company.